The shelf and task list renderers copy each foreach variable into a second local before the lambdas capture it. That is a leftover workaround for closure capture in old C# versions. Current C# gives each iteration its own variable, so the copies are just noise. The same pattern shows up across the codebase. Each loop should capture its iteration variable directly, and behaviour should stay exactly the same.

Today the shelf refresh loop uses `entry` and then sets `var item = entry`, and the tasks refresh loop does the same. The copy is crammed onto the same line as the next declaration (`actions` or `done`), which makes those lines harder to read. The copy used to be needed because older C# compilers shared one foreach variable across all iterations, so every lambda would have seen the last element. Since C# 5 each iteration gets a fresh variable, which makes capturing `item` directly equivalent. I'll just rename the loop variable to `item` and drop the copy. Nothing else in either body has to change, because the body already refers only to `item`.

I'm keeping the approach consistent with the matching edits elsewhere: pets, effects and the scale presets all capture their loop variable directly now, and the access verification check captures `first` directly instead of a `firstKey` copy. The wait-handle registrations go further and assign straight to `registeredWait`/`exitWait`, with no temporary local. One thing to confirm is that the project's language version is C# 5 or later. If it were older, this cleanup would bring back the capture bug. A useful test toggles `Done` on several tasks and invokes the action on several shelf entries. It should check that each click changes only its own `item` and not the last one in the list.